The replication wrapper class is hard to read and review. Its methods are cluttered with throwaway locals: copies of boolean parameters, exception variables copied into other variables, empty argument arrays passed to string.Format, buffers allocated and immediately overwritten, and a bare numeric literal where a named limit is meant. That noise hides what each method actually does and makes real defects harder to spot. I want the class tidied into plain, idiomatic C# while every method keeps exactly the same observable behaviour: the same messages, error codes, returned strings and buffer sizes.

The class exposes unmanaged-facing methods such as DeleteSubscription, CleanupSubscription, GetSubscriptionList and GetSubscriptionStatus. Each one wraps SMO calls in try/catch, maps exception types to negative error codes, and builds a message through one of the two BuildExceptionString overloads. The logic is sound, but it is buried. Each method copies its Windows-authentication parameter, such as bUseWindowsAuthenticationMaster, into a local such as flag, bWindowsAuth or bWindowsAuthMaster, and all but TestReplicationConnection then test that local. GetSubscriptionList even compares against a separate local set to true. The catch blocks copy the caught exception into another variable, declared in the outer scope everywhere except GetSubscriptionList, that exists only to be passed on. Every constant message goes through string.Format with a freshly built, checked, zero-length object array.

None of this carries meaning, so I intend to strip it out without touching semantics. The boolean tests read the parameters directly. The catch clauses name their exception smoEx, applicationEx or ex and pass it straight on, so the outer declarations go away. The seven-element array in DeleteSubscription becomes ordinary params arguments in the same order. BuildExceptionString keeps its loop and its concatenation order but loses its temporaries.

Overload choice is the thing I have to watch. The renamed catch variables keep their static types: SmoException in the SMO catches, ApplicationException and Exception elsewhere. BuildExceptionString therefore resolves to the same overload as before. The constant-message string.Format calls still bind to the params overload with an empty array. None of those messages contain braces, so the formatted text is unchanged. I keep string.Format rather than passing the literal directly so the call sites stay uniform, and I leave the null checks after each new as they are.

In GetSubscriptionStatus, distributionagentjobid and mergeagentjobid are each set to a new byte[16] and then reassigned from the data row. The comment there already says the record ends up holding the row's array whatever its length. Dropping the first allocation changes nothing except the wasted buffer, and the stale comment goes with it.

In the string-to-buffer helper I replace 2147483647u with int.MaxValue. Comparing a uint against that constant still uses unsigned comparison with the same bound, so the doubling-or-cap logic is unchanged. I also drop the (long) cast when building the IntPtr. A uint argument still binds to the IntPtr(long) constructor implicitly, so the allocation size is identical. TestReplicationConnection copies two boolean parameters it never uses and returns a local initialised to null. I remove those copies and return null directly. The string conversions around them stay as they are, because this tidy-up is not the place to change what that method does.

Nothing outside this file should need changing, since no signatures move. Callers outside the class probably still deserve a quick look. Tests should pin down behaviour, not structure. Each failure path should yield its error code: -1 and -2 in DeleteSubscription and CleanupSubscription, -1/-1 and -2/-2 for pBufferLength and nListCount in GetSubscriptionList, and -1 through -3 in GetSubscriptionStatus. The returned text should be the prefix followed by the outer and each inner message in order. A zero or negative elemcount should produce the "Elemcount cannot be equal or less than 0." message. The job id fields should equal the row's byte arrays even when those are not 16 bytes long. The allocated buffer size should match for lengths on both sides of the int.MaxValue threshold.